Several screens are wrong. The region map's level flags are still built from loose flag, red "next quest" flag, friend and trophy objects instead of the flag and friend marker prefabs the map now uses. The map's collection button opens deck management instead of the collection. The hero profile row stays blank because its setup does nothing. Achievements only start counting once a battle is won, so early actions such as training a hero never earn their trophy. Fix these journeys, keep the screen tests in step with them, and cover the collection button, the pre-battle trophies popup and early trophies.

Today `GoToMiniGameSceneButtonController` holds separate `flag`, `nextQuestFlag`, `friend`, `friendPicture` and `trophy` fields and toggles each one directly. `OnClick` treats an inactive `flag` as a locked level. The map test checks exactly those objects: both flags active on the first level, neither on the second. I am moving the controller onto a `FlagMarkerController` and a `FriendMarkerController`. `ActiveFlag`, `IsNextQuest` and `SetTrophy` will call `ChangeStatus`, `IsNextQuest` and `SetTrophy` on the marker, and `OnClick` will gate on `flagMarker.button.enabled`. `MapFlagsAndQuestPick` then has to read the marker. The next quest shows its pending red flag, animated, with the passed flag hidden. A locked quest shows neither flag. The test world must also give the marker's two flags an `Animator` so the animation state can be set in the test.

The collection button goes through `PrepareHeroesAssets` like the deck button, and at the end it always calls `goToScene` with `DeckManagementScene`. That is the bug. The asset preparation is the same for both buttons, so I am keeping one coroutine and choosing the scene from the `scene` argument: `"collectionButton"` goes to `CollectionScene`, anything else stays on deck management. A second coroutine would only copy the loading logic. The new test clicks `OnClickCollection` and waits for `CollectionScene`.

`HeroProfileItemController.Configure` has an empty body. `ProfilePointEditor` works around this by setting `item.hero` and `item.heroUpdateObject` itself, and its comment says why. Configure will store the update object, look the hero up in `ownedHeroCards` by `heroId`, set the arrows, the level and sale price labels, and reset the sub-stats. The workaround in the test then goes away. Instead the test asserts that the row really shows the hero: the level label matches the owned card and the HP label reads "62". The rest of the point-editing flow stays as it is.

The achievements listener keeps its events and counts in statics, and it is evidently only started later in play. The social test calls `InitListener` by hand, and its comment warns that counts can leak between sessions. I want the listener running from the start, so that training a hero three times unlocks `ach_training` before any win. Once it runs from startup, stale statics would leak between tests. So the world reset should clear `AchievementsListener`'s statics along with the other managers. I am also widening the reset to call any parameterless `Clear` instead of only clearing `IList`, because the listener's stacks and dictionaries are not lists. The manual `InitListener` in the social test and its leak comment then go. Where in startup the listener gets initialised still needs a look.

There is a knock-on effect. With trophies counted from the start, the first win's `ach_first` fires during the reward test. The achievements popup's data model becomes current before the victory rewards scene. If no controller is present, that popup never closes. So the battle loop in that test spawns the popup controller when the data model shows up without one, and the popup closes by itself.

The new tests should pin down three things. The pre-battle trophies popup for R001L01 lists exactly `ach_first_description` and nothing from elsewhere. Each of the three training presses changes the AP coin text, which proves each one was processed. After the third, the unlocked popup appears and `ach_training` has status 1.